The UV-scrolling scripts use misleading or cryptic names, and that makes them hard to maintain. In UVScrollerLED the step timer is a single-letter field `c`. In UVScroller, WaterEffect and UVScrollerWorldMapEffects a field named `UVScrollSpeed` actually holds an accumulated texture offset. Names should say what the values are, with no change to runtime behaviour.

In UVScrollerLED, `c` gathers Time.deltaTime in Update. Once it reaches displayTimeBeforeMove it resets to zero and sets allowMove, so the texture steps instead of sliding. I am renaming it `moveTimer` in the declaration, in the reset in setup, and in Update. In the same file, and in UVScrollerLEDLightEffect, the tint flicker puts Random.Range(0.5f, 1.0f) in a throwaway `randomNum` before assigning it to tintColor.a. I will assign it directly instead. The range is the same and there is still one call per flicker, so the values stay the same.

The bigger confusion is `UVScrollSpeed` in the other scroller scripts. In UVScroller it grows without bound by deltaTime times animSpeed. In WaterEffect and UVScrollerWorldMapEffects it is set from xUVValue, yUVValue or shoreWaveC. In all three it is then written to mainTextureOffset, so it is an offset and I will rename it `UVScrollOffset`. Each field is private, so any other code that depends on the name probably breaks only at compile time. I still need to check for reflection or animation bindings that use the old names. A test only needs to confirm that offsets and step timing are unchanged.